The test project in Sytato.DigitalLibrary.Documents.Tests no longer builds. Its nested test stub derives from an abstract base that now has two more abstract members, one for discovery paths and one for a driver's cache folder. The stub needs to implement them so the tests compile and run again.

The nested stub class in this test file overrides the abstract "Core" members of its base with trivial bodies. GetHiddenResourceIdsCore returns an empty HashSet, GetHiddenResourcesCore returns an empty ReadOnlyCollection, and IsResourceHiddenCore returns false. The base class probably now also declares GetDiscoveryPathsCore, returning ReadOnlyCollection<string>, and GetCacheFolderForDriverCore(ResourceDriver), returning DirectoryInfo. Without overrides for these, the stub cannot be instantiated and the test project fails to compile.

I'll match the existing style. The discovery paths get an empty ReadOnlyCollection, just as the hidden resources do, so anything that walks them quietly finds nothing. For the cache folder I'll throw NotSupportedException rather than make up a directory. These tests already build their own temp folder, m_folder, and a made-up path could leak onto disk or hide a real dependency. If some test does reach that call, it should fail loudly. I still need to check that System.IO and System are already imported. The tests' behaviour stays the same; the only thing to confirm is that they compile and pass.